When a schema class name is not one of the handled cases and the live lookup finds no such class, the advanced-security check throws. The surrounding catch then reports true. An unknown class should give a plain false and not lean on an exception.

In the default branch of the switch on SchemaClass, I look the class up live with getSchemaClass. The existing comment says an unknown name gives a null class, and I take that as true, though I'd still confirm what getSchemaClass returns. The condition checks only activeDirectorySchemaProperty for null before calling activeDirectorySchemaClass.GetAllProperties(). With a null class, that call throws. Per the comment, the enclosing catch then returns true, so an unknown class ends up counted as advanced security.

The fix is to add a null check on activeDirectorySchemaClass to the same condition. isWinAdvancedSecurity then stays at whatever it was before the switch, presumably false, and the method returns normally. I prefer this to changing the catch, because the catch probably also covers real lookup failures, and I don't want to change those here. I'll update the comment to match. A test should pass an unknown class name with a valid property and expect false. It should also check that a known class that holds the property still gives true.